In the tower panel, opening the hero panel while the abilities panel is already open, or the other way round, sizes the panel for just the last one opened. With both open, the panel should take the combined layout. Closing one should fall back to the layout of the one still open.

Today the abilities toggle sets panelMode to 0 or 1, and the hero toggle sets it to 0 or 2. Neither looks at the other panel's state. So with heroes open, clicking Abilities gives mode 1, the abilities-only layout. Closing one of two open panels drops to 0 even though the other is still visible. The fix is to make each toggle look at the other flag. The abilities toggle checks heroPanelOpen and picks 2/0 on close or 3/1 on open. The hero toggle checks abilitiesPanel.abilitiesOpen and picks 1/0 on close or 3/2 on open. Mode 3 is probably the combined frame (AllFrame). I still need to confirm that the width logic maps mode 3 to it.

I check abilitiesPanel.abilitiesOpen, not abilitiesPanelOpen, because that is the same flag the abilities toggle already branches on. A test should open Hero then Abilities and expect the wider combined width. It should then close Hero and expect the abilities-only width. The test assertions give these as 520 and 420.